When a saved filter template is opened, its selection rows should be built inside the panel that is meant to hold them, and the template's saved values should then be filled back into those same rows. Today this setup points at a different panel of the controls holder. The rows probably end up in the wrong place, or the pass that restores saved values and looks rows up by filter name works on another container. Both paths that load a template should place and read the filter rows in the dedicated filter panel.

Right now `CLS_TEMPLATEFILTERS` has two near-identical blocks that turn a template's detail rows into filter controls. For each row of `dt`, one `CTRL_SELFILTRO` is built from the row's `rtfd_name`, `rtfd_descfield`, `rtfd_operator`, `rtfd_typefield` and `rtfd_field`, together with `controls.StaBar`. The container passed to it is `controls.mainPnl`. Then `addControl()` runs and `h` is read from the control's height, probably for stacking the rows. In the `Else` branch, when `rtf_modified_query` is set, the code reads `rtf_filter` and loops over `controls.mainPnl.Controls` twice. The first loop checks each row's `tipoCampo` against the text and number types. The second finds the control whose `nomFiltro` matches a detail row's `rtfd_name`, and that becomes `CTRLPrg1`.

The trouble is that all of this is tied to `mainPnl`, while the filter rows are meant to sit in `pnlPanel`, which the controls holder also exposes. I take `mainPnl` to be the outer or wrong container. Either way, the rows are placed outside the panel the screen sets aside for them, or the restore loops read a container other than the one the rows are in. Both `For Each` loops declare their variable as `CTRL_SELFILTRO`. If the container they walk holds any other kind of child control, the loop probably fails with a cast error as soon as it reaches that child. This is a second reason the loops must walk only the panel that holds nothing but filter rows.

The fix is to use `controls.pnlPanel` wherever this class builds or scans filter rows. That covers the constructor argument in both blocks, the `ctrolBuild` loop in both blocks, and the name-lookup loop in both blocks, six places in all. Creation and lookup have to move together. If only the constructor changed, the restore loops would still scan `mainPnl` and never find the new rows, so `CTRLPrg1` would stay `Nothing` and the saved values would silently not apply. I also considered repointing `mainPnl` at the filter panel inside the holder. I don't want that, because other code probably relies on `mainPnl` being the outer panel. Changing the call sites here keeps the fix local.

I could also make the loops tolerant with `OfType(Of CTRL_SELFILTRO)`. That would hide a layout mistake rather than fix it. If `pnlPanel` holds only filter rows, the typed loops are fine as they are. It is still worth a look to confirm nothing else, such as a label or a scroll helper, gets added to `pnlPanel` anywhere.

Some cases need care. A template with no detail rows builds nothing, and the loops simply do nothing. When `rtf_modified_query` is DBNull or false, the `Else` branch runs neither restore loop. The name match uses trimmed, upper-cased strings on both sides, and that stays as it is. Loading a second template over the first depends on how `pnlPanel` is cleared beforehand, and that clearing code probably needs checking so it targets `pnlPanel` too and not `mainPnl`. I should also make sure `controls` really exposes `pnlPanel` under that name on every holder passed into these methods.

A test should load a template through each of the two paths. It should check that one `CTRL_SELFILTRO` per detail row ends up in `pnlPanel.Controls` and none in `mainPnl`. For a template with `rtf_modified_query` set, it should check that each row's value from `rtf_filter` is restored and that the lookup by `rtfd_name` returns the right control rather than `Nothing`.